The generated controllers in the Community Events MVC project carry a long tail of using directives for namespaces they no longer use. With both the community and the common-business event contract namespaces imported, the name EventsServiceClient is probably ambiguous. I want these controllers to compile cleanly and to bind unambiguously to the community events service client, without noisy unused imports.

This controller in AlneDex.Mvc.Community.Events.Controllers.Generated imports both AlneDex.Services.Community.Contracts.Events and AlneDex.CommonBusiness.Services.Contracts.Events. I think both namespaces expose a type called EventsServiceClient, which would make every unqualified use ambiguous and stop the build. I still need to check that. On top of that, the file pulls in many namespaces it never touches: the Oasis client, Translator and ReferenceData web-service contracts, InstanceContext, and the project's own generated Fields and Forms. Sibling controllers have the same clutter. One of them also refers to the paginator grids by a Paging namespace path that probably needs to become ViewElements.Elements, and another passes an array to AcceptVerbs where a single flags value is meant.

I won't fully qualify each use site. Instead I'll add a using alias that pins EventsServiceClient to the community contracts type. That is a one-line fix, and it keeps the CommonBusiness import, which the controller probably still needs for its other data contracts. Removing the unused usings is low-risk in principle, but any that turn out to be needed will show up as build errors, so the real check is a clean compile of the whole project. A test should confirm that the controller's service client resolves to the community EventsServiceClient, and that the Folder and DeleteFolder actions still accept both GET and POST.